The test suite checks the cash pop-up behaviour for a mission-finishing kill in its own test, separate from the mission-1 completion test that already takes that same path. The check belongs in the completion test, so the scenario is set up and verified in one place.

Today `KillThatFinishesAMissionLeavesNoCashReceived` loads the game and waits up to 63 seconds for the mission pop-up. It accepts the mission, hits the first pooled pedestrian, and asserts that "CashRecieved" is active, then inactive two seconds later. It also asserts that the saved `actualTotalCash` is 700. The mission-1 completion test in the other test file already accepts the contract and shoots a live AI pedestrian to complete it. Both tests drive the same sequence: the kill pays 200, then the mission's 500 toggles the tween closed.

I am moving these checks into that completion test and deleting the standalone test. It should assert that the pop-up is active right after the shot, and inactive after `RunSeconds(2f)` before the OK click. It should also check that saved cash equals the starting cash plus 200 plus 500. Comparing against the starting cash, not a fixed 700, keeps the check correct whatever the opening balance is. I should confirm that `SavedCash()` reads the same saved field the removed test checked.